In the device code that sends a TXT file to the BSL, the local buffer holding the Shift_JIS-encoded file path is called `filePads`. The name says nothing about what the buffer holds. Give it a name that plainly describes the encoded, null-terminated path, so the transfer routine is easier to read and maintain.

Right now the routine encodes `filePath` plus a trailing "\0" into Shift_JIS bytes, storing the result in a local called `filePads`. It then passes a reference to the first element into `BSL430Lib.BSL_RX_TXT_File`. "Pads" is unclear. A reader could take it for padding, when it is really the path as a byte array for the native call. I'm renaming it to `filePathBytes`, which says exactly that. This is purely a rename. Encoding, null terminator, exception handling and the ACK check stay as they are.

The variable is used in three places: the null initializer, the assignment inside the try block, and the `ref ...[0]` argument to the library call. All three have to change together or it won't compile. The name is local to this method, so nothing outside needs updating. No new test is needed beyond confirming it builds and that the TXT transfer behaves as before.